The Oracle synonym AST node in Miberia.Ora.Sql.Ast no longer compiles against the current Zenletia.Common and Miberia.AnsiSql libraries. Its imports point at namespaces that are no longer there. The Copy path builds the PUBLIC keyword from a bare Keyword reference that no longer resolves. The builder calls OraEmit.Instance.CreateSynonym with argument names that do not match that method's parameters. The goal is a node that builds again and behaves as before, so the synonym grammar support keeps working after the library update.

The file imports Zenletia.Common.AST.Compound as a namespace and also imports Zenletia.Common.Attributes. Compound is now a type, so it has to come in through a static using. The Attributes import goes away, as other imports do in the sibling files, though I still need to check that no attribute in this file depends on it. Copy turns the nullable @public flag into a PUBLIC keyword through an unqualified Keyword.PUBLIC. Other nodes are moving to AnsiSql.AST.Keyword.Public with the namespace-qualified name, which avoids an ambiguous Keyword once the static import is in scope. I'll do the same here and keep the three-state logic unchanged: null keeps this.Public, true sets PUBLIC, false clears it to Option.Empty.

BuildImpl calls OraEmit.Instance.CreateSynonym with named arguments in Pascal case, such as Synonym, Target and Public. The emitter's signature is actually (synonymName, objectName, orReplace, nonEditionableKeyword, @public, sharing, comments), so those names do not bind. I'll rename the arguments to match that signature. Target maps to objectName and Synonym maps to synonymName. Passing positional arguments would also compile, but named ones guard against the two SqlName-like parameters being swapped. The Origin.Copy branch already uses the lower-case names and needs no change.

The same Keyword qualification is used in the drop-synonym, merge and JSON table nodes, and the same static Compound import in the merge, JSON table and procedure heading nodes. There is one edge in the emitter: @public defaults to createSynonymPublicDefaultValue when null, so the builder passing this.@public through unchanged keeps that default. A test should build a synonym with @public true, false and unset and check the resulting Public member. It should also check Copy with each of the three values, and confirm that name and target land in SynonymName and ObjectName.